Two data-layer saves misbehave. Deleting a Windows printer page finds the page by name alone, so it can remove a same-named page that belongs to another printer. Saving ImageFlow XML input settings with delete enabled stores a value that GetImageFlowXmlSettings and GetInputDelete do not read back as delete. Both should round-trip correctly and stay scoped to their own output.

In the page delete, the method checks that a WinPrinter exists for the output id, then fetches the page with FirstOrDefaultAsync on Name only. The id is used only to confirm the printer exists and does not narrow which page is removed. Any other printer with a page of the same name is at risk. I'll add p.WinPrinterId == id to the page lookup. That matches how the printer itself is looked up by OutputId == id, assuming WinPrinterId holds that same id, which I should confirm against the entity. If this printer has no page by that name, the method now returns false rather than deleting somebody else's page.

In SaveImageFlowXmlSettingsAsync, ArchiveMode gets 2 for delete, while the readers treat only 1 as delete. Changing the readers to accept 2 would disagree with the other input types, so the writer should store 1. Rows already saved as 2 probably still read as not-delete and may need a look. A test should save with DeleteMode true and assert that GetInputDelete returns DeleteMode.Delete and that GetImageFlowXmlSettings reports delete. A delete test with two printers that share a page name would pin down the other fix.